The main window is missing several things it should handle. Lists and menus built from the open project's items (open, compare, side-by-side, delete) go stale after files or branches change, and the recent files menu does the same. Users cannot filter the structure or comparison grids, cannot jump from a grid row to that element in the 3D view, and cannot delete a project or branch from its menu. Users also want to attach a remark to the selected element and export all of a project's remarks as a PDF. That lets review notes live with the project.

Today the window's message handler routes notifications by their id strings to private methods. ProjectItemsChanged is an empty method, so nothing the window shows is updated when the project's items change. The project's item lists and the recent files list raise no change notification. A WPF ItemsControl bound to them therefore keeps showing whatever it read first. That is the cause of the stale project files list and the stale open, compare, 3D compare, side-by-side and delete menus.

I could make those collections observable, but they belong to the project model that gets persisted, and changing their types reaches well past this window. Instead, when the project items change, I marshal onto the Dispatcher and, for each affected ItemsControl, call UpdateTarget on its ItemsSource binding and then Items.Refresh. The recent files menu gets the same refresh when the File menu opens. The Opened event bubbles, so I compare OriginalSource to sender to skip refreshes when a submenu below it opens. Project and branch deletion, the double click on a project file, and the compare button only forward the selected value to the view model through Messenger, in line with the other handlers. The view model side of those ids still needs a look.

For the grids, I set Items.Filter on the grid's own view so the bound source stays untouched. A row is shown when its Label, Name, GlobalId, Type or ObjectType contains the text, ignoring case. Empty text matches everything, so clearing the box restores every row and sends an empty hide list. The labels of the rows that are filtered out go out as a List<int> under each grid's own notification id, and a separate new notification case passes its list to HideElements so the 3D view greys them out. int.Parse on Label assumes entity labels are numeric, which probably holds for rows built from model instances. If ItemsSource is not an enumerable of EvvavanProjectItemComparisonItem, the filter does nothing. To let both grids share this code, the structure grid is filled from the current model's IIfcProduct instances wrapped in EvvavanProjectItemComparisonItem with no counterpart. Both filter boxes are cleared when a model loads, and the compare box is cleared when a comparison loads, so an old filter does not linger.

To show a grid element, I cannot use the row's object directly, because comparison rows come from other stores. I look the product up by GlobalId in CurrentModel. If it is missing, I show an information box rather than select nothing silently. If it is found, I set CurrentItem and send the zoom notification.

Adding a remark has to stop in three places: when nothing is selected, when the selected item has no GlobalId (a remark keyed on an empty id could never be matched back to its element), and when the user cancels the dialog. The comment takes the user id and name from the configurator's settings and is added through projectManager.EditProject. Printing stops when there is no project or when the save dialog is cancelled, and it shows an error box if the PDF generator reports failure. The RemarkWindow, RemarkReport, IHtmlPdfGenerator, the lang strings, and the XAML names for the grids, filter boxes and menus all have to exist for this to build.

A test should check that a comment created for an element keeps that element's GlobalId, name and type along with the current user's id and name, and that it survives saving and reloading the project. It should also check the filter: empty text hides nothing, matching ignores case, and the hidden label list is exactly the set of rows that do not match.